When a copy hits an existing item, the conflict dialog only says the file already exists and never asks the user whether to replace it. Conflicts on folders such as \My Documents\ should also name the folder plainly, so users know what they are being asked to overwrite.

Today CoverageForm builds labelTitle for a file conflict as "The file "song.mp3" already exists." and stops there. The Yes, Yes to all, No and Cancel buttons then answer a question the dialog never asks. The title text probably comes from a resource string, so the fix is probably in that text rather than in the form layout. I want the exact title to read "The file "song.mp3" already exists. Replace this file" so the prompt and the buttons match. The existing checks on labelNew and on the four DialogResult answers should keep passing unchanged.

Folders are the awkward case. A device path like \My Documents\ ends in a separator, and taking the file name of such a path probably gives an empty string, leaving empty quotes in the title. I need to check how the path-only constructor derives its display name. The separators should be trimmed before the name is taken. The test should then assert that the title contains "My Documents" in quotes.